On the planned-output forms for day, month and year, and on the 每日影响时间 card, a save that the database refuses shows an error, but the edits are lost anyway. The form goes on to re-query, or the card closes, and what the clerk typed is gone. A refused save should instead keep the typed rows or values on screen, so the clerk can fix the cause and save again.

Today the DataSaving handlers catch the exception and call ExceptionPolicy.ShowMessage. They never cancel the event, so the form framework probably treats the save as done. In the query handler, when the dataset has changes and the user answers Yes, the code calls this.Save() and then runs fn查询() straight away. That reload throws the unsaved rows away. The fix is to set e.Cancel = true in each catch. Then, after Save(), the query handler checks whether ds日计划产量 (or the month or year dataset) still has changes, and if so it returns without querying. Checking HasChanges after Save() works without changing Save's signature. The rows are still dirty only if the save failed.

In the day-plan test I want to force a refusal. I insert a conflicting 0101 row for the same day, then press 查询 and answer Yes to the save prompt. Afterwards the grid should still show 1500, and the second message should start with "Frm日计划产量_DataSaving：". Then I delete every row of YG日计划产量 and press 查询 again, which saves the kept rows. The existing assertions on what was stored should still hold.